The password recovery screen reopens at the code-entry step at the wrong times. Opening recovery and backing out before any code was requested brings the user back to code entry on the next open. So does finishing recovery and then opening it again. Recovery should reopen at code entry only while a code is actually awaited. Otherwise it should start again from the user name.

Whether recovery reopens at code entry depends on ExpectingSMS. Today that flag is set to true at the end of a handler, outside the branch that clears tvLoginResult and scrolls down, so it is probably set whenever that handler runs. Nothing clears it when verification succeeds and btEnter appears. The flag therefore says "recovery was touched", not "a code is pending". I want the flag to follow the real state. It becomes true only where the server replies with the username and etCode is made visible. It becomes false in the success branch that hides linear1 and shows btEnter. I am not adding a second flag or resetting state in the back handler, because the two points where a code starts and stops being awaited are already clear in the reply handling.

The tests need to cover both ends of this. In the full recovery test, after btEnter fills in the username, I reopen recovery and expect etUsername visible and etCode gone. Then I back out before logging in with the new password. I will rename the reopen test. It first checks that backing out right after opening returns to username entry. Then it confirms a real user, waits for etCode, and checks that a reopen lands at code entry. The rest of that test already covers this.